The battle tests stop at the lobby and HUD. They never check what the player's robot actually is once a duel starts, or how its dash and shield behave in a network match. Today a duel can spawn the wrong robot, put it in the wrong place, drop its saved attack or leave off its melee weapon and cannon, and no test would notice. The same goes for a dash that fails to show its effect or drain the gauge, or a shield that fails to appear. I want the battle tests to pin these outcomes down.

The lobby test joins a room and asserts only the network label, the player count, the rival's name and that the standby window and the boss manager are gone. It never looks at the local NetPlayerData. So I set the saved selection up front (robotSelect 2, meleeName "Blade", cannonName "Cannon") and check the owned player after joining. I find it by photonView.isMine, not by index, because both players are live and order is not guaranteed. The checks are that it is named "NetworkHeavy(Clone)", stands at (0, 0, 3) (the second spawn point, since we join rather than create), has netTotalAttack 10, and carries "Blade(Clone)" under weaponPos and "Cannon(Clone)" under cannonPos. Comparing tuples keeps each failure message readable.

In the duel-flow test, once the rival has arrived and the HUD is live, I take the NetPlayerBase off the same object. I press DashButton and run 0.3 seconds. The dash effect should be active and the "Dash_MyGauge" fill should have fallen near empty and started refilling. I assert a range of 0.05 to 0.15 rather than an exact value, since the refill rate and frame stepping make an exact figure brittle. Then DefenceButton and another 0.1 seconds: the dash effect should be off and the shield root on. I press DefenceButton once more to lower the shield, so the weapon-damage checks that follow still see the full hit.

The field tests now assert that a second dash leaves the cooldown timer unchanged. My gauge window sits inside the same dash cycle, so it should not be disturbed. The spawn position and attack value depend on the saved player data, which should probably be checked before I rely on them.